In the status-update helper of RulesInvokerHelper, both loops that fire rules for child and parent issues use the misspelled loop variable `issueu`. The name reads like a typo and hides the fact that it holds a related issue's ID. Rename it so the loops are clear to readers, with no change in behaviour.

Right now the helper invokes rules for the updated issue itself. It then fetches the child issue IDs from `GetAllChildIssueIds` and fires `UpdatedParentIssueStatus` for each one. After that it fetches `GetAllParentIssueIds` and fires `UpdatedChildIssueStatus` for each of those. Both loops name their iteration variable `issueu`. That name looks like a typo for "issue", yet the value is a Guid ID, not an `Issue` object; the code wraps it in `new Issue(...)` in the very next call. I'm renaming it to `relatedIssueId` in both loops, which says what it holds and fits either direction.

I considered giving each loop its own name, such as childIssueId and parentIssueId. But the comments above each loop already state the direction, and one shared name keeps the two loops parallel. Each variable is scoped to its own foreach, so reusing the name causes no conflict. This is a pure rename, so no behaviour or tests change. Existing tests for child and parent rule invocation should still pass.